The "Karte laden" menu in TripChecker builds each map's label by stripping the OMSI maps prefix from the full path. When the configured OMSI path does not match the enumerated paths exactly, for example because of a trailing backslash, the menu shows full paths instead of map names. The menu should always show only the map's folder name. The "Über das Programm" menu entry also does nothing when clicked; it should open the about dialog.

Right now each map button's text is `folder.Replace(My.Settings.omsipath & "\maps\", "")`. That only works if the enumerated path starts with exactly that string. A trailing separator in `omsipath` or any other spelling difference leaves the whole path in the label. `IO.Path.GetFileName(folder)` returns the last path segment whatever the prefix looks like, which is exactly what the menu needs. `btn.Tag` keeps the full folder for loading, so nothing downstream changes. The Ferienmodder, MapTools and HOF_Creator code has the same prefix-stripping problem, so I'm applying the same fix there.

The about entry `ÜberDasProgrammToolStripMenuItem1` has no click handler in this form. I'm adding one that calls `AboutBox1.Show()`, matching the other tool forms. A test should check that with an `omsipath` ending in a backslash, each menu label equals the map's folder name and the Tag still holds the full path.